Chart objects cannot be handled through the shared tree-node and backup/restore contracts that other report objects (report fields, grid functions, database objects) are being brought under. Code that wants to back up, restore, draw or refresh any such object without knowing its concrete class cannot treat a Chart, or a subclass of it, the same way. Chart should fulfil both contracts. Its existing icon, members-representation, Backup, Restore and restore-links-type behaviour should be reachable through them, with subclass overrides still taking effect.

Chart already has every member the two contracts need, but under its own names and with no Implements clauses. In Visual Basic a matching name or signature does not count, so the members must be bound explicitly. Icon_Chart is the clearest case: it returns Icone.Chart, but the contract's member is Icon. Binding Icon_Chart to IObjectWithAssociatedTreeNodes.Icon keeps the current public name for existing callers. The other option is to rename it to Icon, which would break those callers. The same applies to CreaRappresentazioneMembriSuTreeNode, which currently adds no child nodes at all. Backup, Restore and RestoreLinksType map onto IoggettoWithBackupRestore. Chart is a partial class, so I still need to check that the Implements statements for both interfaces are declared on it in some part. I also need to check that its other tree-node members, such as SetOnTreeNode and the refresh and remove ones, carry their clauses too, or the class will not compile.

Backup, Restore and RestoreLinksType are Overridable, and subclasses override them so that RestoreLinksType matches their own Restore cast. Putting the Implements clause on the base members is enough. A call through the interface is still dispatched virtually, so subclass overrides run without any change to the subclasses. I should check that no subclass re-declares these members with Shadows, because that would bypass the interface.

Restore still expects a RuntimeLinks_Chart or a subclass of it. A wrong type fails the conversion, and Nothing fails at the first member access. The same holds through the interface, which is why callers can ask RestoreLinksType first. Tests should cast a Chart subclass to IoggettoWithBackupRestore. Calling RestoreLinksType through that cast should return the subclass's links type, and calling Restore through it should run the override. Casting to IObjectWithAssociatedTreeNodes and calling Icon should return Icone.Chart.